The control that loads the default keyboard image leaks a GDI handle every time it runs. Handles pile up in long sessions or when the control is recreated often, and the process can eventually hit the GDI object limit and fail to draw. The image should still load as it does now, without leaking.

In LoadDefaultBitmap the code builds a System.Drawing.Bitmap from _dd.ImagePath.imgPath and passes bmp.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap returns a new GDI HBITMAP that the caller owns. CreateBitmapSourceFromHBitmap copies the pixels but does not free the handle. Because the handle is never stored, nothing can release it, so each call leaks one GDI object. The Bitmap is also never disposed here, which probably holds the file open; that needs a separate look.

I'll declare DeleteObject from gdi32 as a private extern and keep the handle in a local. The conversion goes in a try block, and the handle is freed in finally, so it is released even if CreateBitmapSourceFromHBitmap throws. Freeing it right after conversion is fine because the BitmapSource no longer depends on it. Switching to a pure WPF BitmapImage load would avoid GDI entirely, but that is a bigger behavioural change. A test should call the loader repeatedly and check that the process GDI object count stays flat.